Several controls and handlers in the BQ2415x11 form still carry meaningless designer defaults or misleading names. These include the toolbar's "Read All" button and refresh-rate dropdown, which only have auto-numbered names. The weak-battery threshold combo box's name is misspelled. The max-charge-current handlers carry a "SenseVoltage" suffix that doesn't match the control they serve. Some handlers and locals in a related form are named after a different field than the one they touch. This makes the code and the UI tests hard to read and easy to wire up wrongly. Please give these controls and handlers accurate, descriptive names without changing any behaviour.

Today the toolbar holds a "Read All" button named toolStripButton3 and a dropdown named toolStripComboBox1. The dropdown lists "1 s", "5 s", "10 s" and "20 s". Its SelectedIndexChanged handler sets StatusTimer.Interval to 1000, 5000, 10000 or 20000 for indexes 0 through 3 and leaves the interval alone for any other index. Startup code selects index 0 and sets the interval to 1000 so the two agree. The button's click handler just calls ReadAll_Click(null, null). Neither name says any of this. The weak battery combo box is WeakBatteryVoltageThreshodComboBox, which is missing an "l". Its SelectedIndexChanged handler compares bits 4-5 of register 8 with the selection and rewrites the register only on a mismatch, masking with 0xCF. The max charge current MouseEnter/MouseLeave handlers are called comboBoxMaximumChargeCurrentSenseVoltage_*, but the control is comboBoxMaximumChargeCurrent.

The cause is simple drift: designer defaults were never renamed, and a typo and a stale suffix stuck around. In the companion form, handlers named LowBattThresholdComboBox_* actually drive DCOUTCurrentLimitComboBox. Locals modetemp and maqcc hold the maximum charge current and charge current indexes. Those names mislead whoever reads the register-change switch.

I am doing a pure rename and nothing else. The tempting alternative is to tidy the handlers too, for example collapsing the if/else chain into a lookup or dropping the empty AutoReadRateComboBox_Click stub. That would mix behaviour risk into a change meant to be mechanical, so I leave logic, masks, intervals and comments as they are. The new names are ReadAllToolStripButton, AutoReadRateComboBox and WeakBatteryVoltageThresholdComboBox, plus handler names that follow the control_Event convention so the designer keeps them paired.

The main hazard is the designer file. Field declarations, the toolStrip1.Items.AddRange list, the Name strings and the event subscriptions all reference the old identifiers. Missing any of them breaks the build or, worse, silently disconnects an event. The Name property strings matter especially, because the tests look controls up by name. The MouseEnter/MouseLeave wiring for comboBoxMaximumChargeCurrent and the weak battery box probably lives in the designer as well and needs the new handler names. Any .resx entries keyed on the old names probably need a look too.

Other places to update are the startup code that populates the weak battery items and selects the first rate. The test suite also fetches controls by string: "toolStripButton3", "toolStripComboBox1" and "WeakBatteryVoltageThreshodComboBox" must become the new names. Other files in the project may reference the old names too, so I will search the whole solution for each old identifier rather than trust the compiler alone, since string lookups won't fail until runtime.

The tests should pin down that the renamed controls are still found and still behave. Clicking ReadAllToolStripButton should refresh combos from the chip, for example SafetyTimerLimitcomboBox reading index 3 after register 7 is set to 0x60. Selecting index 2 on AutoReadRateComboBox should give a 10000 ms interval. Setting WeakBatteryVoltageThresholdComboBox to index 3 should still write bits 4-5 of register 8. Passing those shows the rename kept every wire connected.